Writing a Date value to the PLC from the tables fails whenever the machine's date format is not day.month.year, even though the tables accept the date. Any date the tables accept should be sent as its number of days since 1 Jan 1990, whatever the culture.

Yaz_Str_Yap turns a non-numeric Date into days since 1 Jan 1990 with Date.ParseExact and a fixed "dd.MM.yyyy" pattern. The value it receives has first passed Db_val_kontrol with the "Date" type. That check probably accepts and writes the date in the current culture's short form. Under any other culture the fixed pattern throws, so the write frame is never built. I will parse with Date.Parse under the current culture, so the reader matches the checker. The other option is to force Db_val_kontrol to emit dd.MM.yyyy. That would still need a look at every other caller and at what the user sees in the tables, so I prefer to loosen the parser. Numeric input keeps going through the Else branch as raw days.

The test in LinkTests must not assume a culture. It formats 1 Feb 1990 with ToString("d") and runs it through Db_val_kontrol and then Yaz_Str_Yap for D1.W6. It expects the word-write header and then 0, 31, which pins both the 1990 epoch and the byte order.